The sound manager only covers menu music and a couple of UI cues. There is no music for the race once a level run starts, and no sounds inside a level: bomb and missile explosions, weapon, device and pet skills. The voice lines and jingles for the level's shooting, skill and boss tutorials, for weapon selection, purchase and upgrade, for the device panel, the VIP push and the gift packs are also missing. These should all play, obey the music on/off setting, and in-level sounds must not be cut off when a UI sound starts.

Today MusicManager keeps two AudioSources, bgm and ui. PlayMenuBGM calls PlayBGM with "MenuBGM". Every other cue goes through the static PlayOneShotUI. It creates the ui source on first use, sets its mute from IsMusicOn, optionally calls Stop when stopLast is set, and plays the clip loaded from "Sound/" + soundName + "_" + index. PlayNotArmor and PlayWeaponGift are thin instance wrappers over it that check IsMusicOn first. Nothing plays during a level run, and most of the panels have no cue to call.

The level music is simple: one more wrapper, PlayBGM1, that hands "BGM1" to the same PlayBGM the menu uses. The start of a level run then calls it, the same way the menu calls PlayMenuBGM.

The in-level effects are where the real choice lies. I could route them through PlayOneShotUI, but that shares one source with every menu and tutorial cue. Any UI call with stopLast set runs source.Stop() and would kill an explosion or a skill sound mid-play. So I'm adding a third source, game, created lazily on the manager's object like ui, and a static PlayOneShotGame that does exactly what PlayOneShotUI does on that source. That includes the mute flag from IsMusicOn, so the on/off setting covers it too. I'm copying the body rather than parameterising PlayOneShotUI by source. That keeps the existing signature untouched for its callers, and the method is only a few lines. Bombs and missiles don't pass stopLast, so they can overlap each other. The three skill cues do pass it, so a new skill cue stops whatever is currently playing on the game source.

The tutorial voice lines stay on the ui source with stopLast set, so a new guide line replaces the previous one instead of talking over it. The weapon cues need an index per weapon. PlayEquipSelect takes the index directly. PlayBuyWeapon and PlayWeaponUpgrade take a weapon id and subtract EquipManagerV2.instance.EquipStartId. The comment says index 0 belongs to weapon 850, so EquipStartId is probably 850, but I should confirm before relying on it. The device cues follow the same scheme: an entry line for the first visit, then a select line indexed from 0 for device 300. VIP push and the four gift-pack sounds are plain UI one-shots without stopLast. Skill sounds index by role for weapon and device, and by pet for the pet skill.

Edge cases. Every clip must exist in Resources as Sound/Name_N for each index a caller can pass. Otherwise Resources.Load returns null and PlayOneShot gets a null clip, so I need to check the asset folder for every role, pet, weapon and device count. The static helpers dereference instance, so a MusicManager must already exist in the scene wherever these are called; in a level that still needs a look. The wrappers check IsMusicOn and the helpers also mute the source, so turning music off mid-clip does not silence the source on the next wrapper call, since the wrapper returns before the helper sets mute. Elsewhere, callers need wiring: the level start, bomb and missile code, skill triggers, the tutorial steps, the equip, device, VIP and gift panels. Those sit in other files, and the role and pet setup that new level-side code does is probably where some of the indices come from.

A test should pin down four things. A UI one-shot with stopLast leaves a playing game-source clip alone. Clip paths resolve to the expected Sound/Name_index. The weapon id maps to index 0 at EquipStartId. Nothing plays when music is off.